The teach resource view stops refreshing its course resources after it has been unloaded once. When the control is shown again, for example after switching tabs or navigating back, the resource list should reload every time, not only on the first load.

Right now UcTeachResourceView_Unloaded calls RemoveEvent, which per the comment detaches both the Loaded and Unloaded handlers. So once the control is unloaded, no later Loaded event reaches UcTeachResourceView_Loaded, and ViewModel.UpdateCourseResource never runs again. WPF controls are commonly unloaded and reloaded while the same instance is reused, so this is a real gap.

I want to keep RemoveEvent, since it probably does other cleanup I don't want to lose. After calling it, the Unloaded handler re-attaches only Loaded. The Loaded handler then removes and re-adds Unloaded, so there is exactly one subscription and no double firing after repeated cycles. I would still check RemoveEvent's body to make sure it doesn't release something UpdateCourseResource relies on. A test should load, unload and load the control again, then confirm UpdateCourseResource runs on each load and Unloaded runs once per unload.